The dialog for deleting part of each cell's text, DeleteContentDialog, has no tests yet, and the project needs to trust it on real sheets. Cutting a set number of characters from a fixed position across the active sheet has to change only typed text. Formulas must stay intact. Choosing the "up to a separator" mode with no separator entered has to warn the user once, leave the cells alone, and keep the dialog open so they can fix the input.

The work is to get DeleteContentDialog building and behaving, then pin it down with tests in Part5Tests. To run over a sheet without touching formulas, the dialog needs the cells that hold constants. Calling SpecialCells directly throws when there are none, so I want a shared helper that returns Nothing in that case. The dialog's callers can then skip the work instead of failing. Getting the build clean also means moving two ExcelToolboxForm11 handlers, ApplyOptions and RunRangeAction, out with the other excluded handlers. They open ExcelToolboxForm8 and ToolboxForm36, which are still out of the build. ShowKeepOpenNotice also needs to be wired to chk_PLnotClosing.CheckedChanged.

The first test pins the fixed-position cut over the active sheet, with FW2 on, nPosition 2 and nSCcount 2. "abcdef" must become "adef". "xyz" must become "x", so a cut that reaches exactly the end of a short string removes the rest and does not fail. A "=A1" formula in A3 must keep its formula, which proves only constant cells are visited. The second test picks the separator mode with an empty tDJF. It counts exactly one message box, checks that the cell still reads "ab-cd", and checks that the form is not disposed. A wrong input should end the click early, before any cell is written, rather than closing the dialog the way a finished run might.